The send path's error handling uses a C# exception filter, which probably does not compile under the language level this project targets. Sending should keep behaving the same: a SocketException or ObjectDisposedException is logged, the socket is closed, and the connection is marked disconnected.

Right now the send method catches Exception with a `when` filter for SocketException or ObjectDisposedException. In that case it logs "socket error: " plus the message, calls CloseSocket(false), and sets NetworkMgr.instance to SockState.e_disconnect. The behaviour is correct. The problem is the syntax: exception filters need C# 6, and our compiler setting is probably older. I need the same semantics without the filter.

One option is to catch Exception, test its type, and rethrow anything else. I'd rather not, because a rethrow from inside the handler changes how unrelated exceptions surface. So I'll write two separate catch blocks. To avoid copying the three-line lost-connection handling into both, they'll share one small private method that takes the exception. Other exception types still pass through uncaught, the same as before. A test should send on a closed or disposed socket and check three things: the log text is unchanged, CloseSocket(false) runs, and the state ends up e_disconnect for both exception types.